The applications tab leaks view models. Destroying it leaves its web-applications listener subscribed, and each application entry stays subscribed to a static local event forever, even after the list is rebuilt on every applications change. Also, when a downloaded app can't be unzipped or has no .exe, the conferencing manager keeps waiting for the download indefinitely.

Right now Destroy on the tab view model removes only the applicationsChangedListener handler. The old comment even says the web-applications listener stays subscribed, so the static webserverAplicationsChangedListener keeps the tab alive after teardown. Each ApplicationViewModel subscribes to LSEventHandler.localEventListener in its constructor and never unsubscribes. OnApplicationsChanged clears Applications and rebuilds it on every change, so every rebuild strands the old instances on the static event. They keep receiving events and can't be collected.

I'm giving ApplicationViewModel a Destroy that removes its localEventListener handler. I call it on every entry before Applications.Clear() and from the tab's Destroy, which also unsubscribes the web handler. Weak events would be an alternative, but explicit teardown matches the existing pattern. In the unzip path, both failure branches (missing .exe, unzip failure) now reset LSConferencingManager.waitingForAppDownload to false, so nothing waits forever. The success path probably resets the flag elsewhere, which I still need to check.

Tests should pin down that raising localEventListener after a rebuild or Destroy doesn't reach the old entries, and that the flag is false after each failure.